The integration tests against the running portal can only make anonymous, cookie-less requests. Because of that, nothing covers signing in or out, the login form rejecting bad credentials or inactive users, or the permission-guarded back-office pages such as role management. We want tests that act like a real browser session. They should be able to sign in as a back-office user with chosen permissions, submit the site's forms with their anti-forgery tokens, and check redirects and status codes. Without that, regressions in authentication and authorization reach the site unnoticed.

Today the test helper is a static class that holds the site's root address, read from PORTAL_URL or the local default. It hands out fresh HttpClient instances with no cookie container. Each call is a stranger to the site. An authentication cookie set by a login response is lost, and redirects are followed automatically, so a test cannot even see that an unauthenticated request to a protected page is bounced to Account/Login.

I'll turn the class into a disposable instance that stands for one browser. It owns a single HttpClient whose handler has its own CookieContainer and has AllowAutoRedirect off, so tests can assert on the 302 and its Location header. I keep the static Root and the static Client() so existing anonymous tests stay untouched. Making every test share one cookie-carrying client would leak sessions between tests. A per-instance client used inside a using block keeps them apart.

Forms on the site carry a __RequestVerificationToken. Post first loads the form page, which defaults to the target url but can be a different page, as with a login posted to a url carrying returnUrl. It pulls the hidden token out with a regex and sends it ahead of the fields. The regex assumes the attribute order name, type, value that MVC renders. If that order differs, the token comes back empty and the post probably fails validation, which is worth remembering when a test fails oddly. Page asserts success so a broken form page shows up clearly. Fields builds name/value pairs from a flat list and allows repeated names, which role permission checkboxes need.

To sign in, a user must exist. NewUser inserts straight into Users with a hash from ASP.NET Identity's PasswordHasher, a random short user name, and the IsActive flag so inactive users can be tested. It then grants named permissions by joining Permissions on Name into UserPermissions. The column set and Discriminator values are my reading of the schema and need checking against the migrations. The test project also needs the Identity package referenced.

Tests should pin down several things. Anonymous access redirects to login. A login honours returnUrl, and LogOff sends you back to the login. A wrong password, an unknown user, and an inactive user all get the form again with the same message. A signed-in user lacking permission gets 403. Alongside this, the authorize attribute should render an AccessDenied view with status 403 instead of a bare status result, so the page a user sees is meaningful.